The query behind FindBigProblem returns each active, addable problem type's ID, codes, names and advice department, but not its complaint type. Callers need that value and currently cannot get it from this result. Separately, FindInternationalOftenLanguage reads its cache entry as a JSON string, which probably does not match how the entry is stored. The likely effect is that the cache is never used and the database is queried each time. Both should return consistent, usable data.

The FindBigProblem SQL joins DMS_AFTERPROBLEM_TYPE to tmp_afterproblemtype, filters on STATS=1 and ISADD=1, and selects columns such as typecode, typename and C_ADVICEDEPT. It never selects COMPLAINT_TYPE. The comment on the later fallback query says that query, unlike FindBigProblem, also selects complaint_type. I will add APT.COMPLAINT_TYPE with the alias complainttype to the FindBigProblem select list. That comment then becomes wrong, so I will trim it to mention only the missing status filter and join. Consumers of the FindBigProblem result, and any cached copy of it, probably need a look so they pick up the new complainttype column and do not break on it.

FindInternationalOftenLanguage calls DataCache.GetData<string> on "CrmInternationalStoreOftenLanguage" and deserializes the result with JsonConvert. If whatever writes that key stores a DataTable, the string read returns nothing and the method always falls through to the query. I will read the entry directly as a DataTable and keep the existing check for null or zero rows, so it still falls back when the entry is missing or empty. I still need to confirm what type the writer stores under that key. A test should check that a cached DataTable is returned without querying, and that an empty or absent entry still runs the query.